When the Desktop API runs on Linux or macOS, the image upload folder resolves to a path full of literal backslashes instead of real subdirectories, so uploaded images end up in the wrong place. The upload path should resolve correctly on every operating system.

GetImagesUploadFolder builds the folder by hand with Windows separators. It trims ContentRootPath at the last "\\" and combines it with "Assets\\Upload". That value is then discarded, because path is reassigned to AppDomain.CurrentDomain.BaseDirectory and the method returns BaseDirectory concatenated with "\\Assets\\Upload". On a non-Windows host the backslashes are ordinary filename characters, so the result names one oddly named entry instead of the nested Assets/Upload directories. Worse, if ContentRootPath contains no backslash, LastIndexOf returns -1 and Substring throws before the return is reached.

I'm going to split on Path.DirectorySeparatorChar and pass "Assets" and "Upload" to Path.Combine as separate segments. Path.Combine also sorts out whether BaseDirectory already ends with a separator. I'm keeping the dead ContentRootPath computation for now, since removing it is a separate cleanup. The new Startup creates the database directory with Directory.CreateDirectory. It's probably worth checking whether callers create the upload folder the same way. A test should check that the result ends with the Assets and Upload segments and contains no backslash on Unix.